The blocking lock-file helper hangs forever whenever the lock can never be taken at all, for example when the lock file's folder does not exist yet or access is denied. It should only keep waiting while another process actually holds the lock. Any other failure should surface to the caller.

pBlockingLockFile loops, trying File.Open with FileMode.Create and FileShare.None. A bare catch swallows every exception, sleeps 50 ms and retries. That is fine for a sharing violation, which is the one case the loop is meant for. But it also swallows failures that will never clear by waiting: DirectoryNotFoundException when the folder is missing, UnauthorizedAccessException, or an invalid path. In those cases the call spins forever and looks exactly like a held lock.

I'll narrow the catch to IOException so that only I/O failures are retried. UnauthorizedAccessException, ArgumentException and the like will then go straight to the caller. DirectoryNotFoundException derives from IOException, so narrowing alone would still hang on a missing folder. To handle that, I'll call Directory.CreateDirectory on the lock file's parent folder before the loop; it does nothing if the folder already exists.

Some IOExceptions are still retried forever, such as a full disk. That is a wider limit I'm not fixing here, but the doc comment should now say the wait applies to I/O errors. Tests should check three things: a missing folder gets created and locked, a lock held by another stream blocks until it is released, and access denied throws instead of hanging.